When an app folder is prepared again, the per-server custom property entries stored in its App.yaml for other hosts are lost. Those entries belong to other environments and should survive a re-prepare untouched, so that one host's preparation doesn't wipe another host's settings.

When the module prepares a folder, it builds a fresh app description from the Sense app. That description carries Description, Owner, Published and Space, but it never takes over the Properties list already held in qsProp. When the description is written back to App.yaml, every per-server block is dropped, including the ones for other servers that this host has no business changing. The simplest fix is to copy qsProp.Properties into the new object alongside Space. That keeps the existing entries. Rebuilding them from the server would not work, because it only knows its own values. I still need to check how the current server's own entry is merged later, so that it is updated rather than duplicated.

For the test, I extend the existing prepare scenario. It injects a Properties block with server "elsewhere" and a Zone custom property into Prep A's App.yaml. It then runs Prepare again and asserts two things: the status is Done, and the file still contains "server: elsewhere".